The router service builds every TR-064 client (WLAN configuration, hosts, telephony, user interface) with the timeout written out as a bare 10000 at each call site. Other parts of the app do the same, sometimes spelled as 10 * 1000. Changing the timeout means hunting down every copy, and it is easy to miss one and end up with clients that behave differently. We want one shared, named timeout used by all these router clients, with exactly today's value, so nothing changes for users.

In this service, every place that talks to the router creates a fresh client and passes the same literal timeout, 10000. That covers WLANConfigurationClient, WLANConfigurationClient2 and WLANConfigurationClient3 in the passphrase setter, the wifi enable toggle and the WLAN info data calls. It also covers HostsClient for renaming a device and fetching host info, OnTelClient for the call barring list, the call list URL and blocking and unblocking numbers, and UserInterfaceClient for the update info. The guest wifi branches pick between WLANConfigurationClient3 and WLANConfigurationClient2 depending on whether a data collection succeeded, and both arms repeat the literal too.

The problem is duplication. The number carries no name, so a reader has to guess it means milliseconds. The only hint is a comment elsewhere, "Timeout of 10000 ms". In the firmware strategy code, DeviceInfoClient gets 10 * 1000 instead of 10000, which hides that it is the same setting. If someone tunes the timeout in one spot, the router calls drift apart.

I plan to add a single `Constants.DefaultTimeout` and use it at every one of these constructor calls. I considered an instance field on this service, or a user-facing setting. A field would still leave the other classes with their own copies. A setting is more than anyone asked for and would need storage and UI. A shared constant in the same place as the other app-wide defaults fixes the duplication with the least change. The same class can also hold the minimum firmware version (7.29 today), the default polling interval (5.0) and the default connect duration (1 minute), which are literals in neighbouring files.

The constant has to match what the client constructors expect for this argument. All the call sites pass an integer literal, so it should probably be an int, and its value must stay 10000 so that timing does not change. I am leaving the surrounding logic as it is: the credential checks, the choice between client versions, and the `.Result` and `ContinueWith` calling patterns. This is a rename of the value, not a change in behaviour.

The same swap is needed beyond this file. It applies to the DeviceInfoClient construction in the firmware strategy, which is where the 10 * 1000 form goes away. It also applies to the two DeviceInfoClient calls that look up the security port, where the "Timeout of 10000 ms" comment can stay as documentation of the value. After that, I should search the project for any remaining 10000 or 10 * 1000 passed to a client constructor, and for other places that take the same timeout, so none are missed.

A test should check that the shared timeout equals 10000. That way a later edit to the constant is a deliberate, visible change rather than an accident. Where the client objects can be inspected, a test could also confirm that a client built by the service carries that timeout. The firmware check needs its own test around the boundary: 7.29 must still pass and anything just below it must still fail, because the comparison stays greater-than-or-equal. Beyond that, the existing behaviour tests for setting passphrases, toggling wifi and blocking numbers should pass unchanged.